The bit-flag checkbox editor breaks when its edit value is an enum: toggling a box fails because the new numeric value cannot be turned back into the enum type. Also, after the value changes, a previously checked box can stay checked although it no longer matches. The value should keep its enum type, and the boxes should reflect the current value.

When a box is toggled, the setter recomputes the value as a number and keeps the original type by calling Convert.ChangeType with the type of _EditValue. That works for int and other primitives, but Convert.ChangeType cannot target an enum type, so an enum-typed EditValue probably throws at this point. I'll branch on GetType().IsEnum and use Enum.ToObject for enums, which builds the enum from its underlying integer, including combined flag values that match no named member. Non-enum types keep the existing ChangeType path. Swapping ChangeType out entirely isn't an option, since it is what converts to the other primitive types.

In RenderEditValue, the branch before the else walks candidate values for each checkBox. On a match it sets Checked to true and breaks, but nothing ever sets it to false, so a box checked earlier stays checked once the value moves away from it. I'll clear Checked inside the loop after the match test. A match still ends with true because of the break, and no match leaves the box unchecked. Tests should toggle bits on a [Flags] enum value and check that the value's type and number are right. They should also render a new value and confirm that boxes that no longer match become unchecked.